The sine-wave distortion routine in the drawing code has redundant noise. It casts bitmap dimensions and loop counters to double when C# already promotes them. It also declares locals with a throwaway zero and assigns them on the next line. This makes the loop harder to read. The wanted result is tidier code with exactly the same pixel output.

Today the wave routine casts `destBmp.Height`, `destBmp.Width`, `i` and `j` to double even though each is already assigned to a double or combined with one. Each such division has a double operand, either `PI_2` or `dBaseAxisLen`. C# promotes the int either way, so the casts change nothing. The offsets `dx`, `nOldX` and `nOldY` are declared, set to 0, and then overwritten straight away by a conditional expression. I'll drop the casts and fold each conditional into its declaration. The `( int )` truncation of `dy * dMultValue` must stay, because that one really converts.

The one thing to check is evaluation order. `PI_2 * j / dBaseAxisLen` evaluates left to right, so the multiply already happens in double. Dropping the cast cannot cause integer division. A test should compare the output bitmap for both values of `bXDir` and a few phases against a known-good run, pixel for pixel. The stray double semicolon in the JSON deserializer gets the same cleanup.